Removing an item from a receipt does not work. When I call the delete-item method with the same article, price, quantity and discount I used to add it, the item stays on the receipt, so totals and the printed receipt are wrong. Removal should find and drop the matching item. I also need a way to ask the fiscal server how many articles it holds and the maximum number of items allowed on one receipt, so the POS can check these limits before it hits them.

The loop over `_racun.StavkeRacuna` checks `(object)rs == (object)stavka`, which is a reference comparison. The `stavka` it compares against is probably an item built fresh for the delete call, not the instance already in the list, so the test never succeeds and nothing is removed. I will match on values instead: `rs.artikal.Sifra` equals `artikal.Sifra`, `rs.artikal.Cijena` equals `cijena`, and `Kolicina` and `Rabat` are equal too. Then I remove `rs`, the element actually found, rather than `stavka`. I keep the `break`, which also stops the loop from going on over the list after it has been changed. If two identical lines exist, only the first is removed, which is what a cashier voiding one line expects. Price and quantity are doubles compared exactly. That holds as long as the caller passes back the same values used to add the item.

The two queries follow the pattern `IznosRacuna` already uses. Each builds the server address from `_ipadresa` and `_port`, serializes a placeholder `long`, posts it with `XmlUpload.PostXMLTransaction` to its own endpoint, and deserializes a `long`. They return 0 when the server can't be reached and `PostXMLTransaction` returns null. The server side still needs those endpoints, and that needs a look. Tests should pin that after deleting a line, `IznosRacuna` and the final total reflect only the remaining items, in both item-by-item and whole-receipt modes.